The test fixture that points the client helpers at a local signing server writes its registry override under a key path it spells out itself. That duplicates the uninstall path the product already knows. If the product's path changes, the fixture quietly writes to a key nobody reads, and the API tests hit the wrong server or fail for unclear reasons. The fixture should use the same path the product code uses, so the override always lands where the helpers look.

Right now the fixture holds a private const KeyPath, a hard-coded HKCU uninstall path ending in "ZenviTec\Print Driver". The constructor starts SigningServer on a free port and creates that subkey. It writes "CustomServerInstance" with the server Url, then builds RCSAPIHelper and RSignAPIHelper. Dispose reopens the same subkey writable and deletes the value, tolerating a missing key through the null-conditional. The weak point is that the helpers probably read the override from a path defined in the product's own constants. The test's copy can drift from it without any compile error.

I'll drop the local const and reference Constants.RegistryPath.HKCU_UninstallMinoZoPrint from ZenviTec.Helpers in both the create and the cleanup, adding the using. The alternative is to keep a local const and hope it stays in sync, but that is exactly the duplication that causes the problem. I still need to confirm that this constant is the path RCSAPIHelper actually reads, and that it is relative to HKCU rather than carrying a hive prefix, since it goes into Registry.CurrentUser. The name mentions MinoZoPrint and the old path said "Print Driver", so I should check they resolve to the same key. Cleanup behaviour itself is unchanged. A useful test is that the helpers, once constructed, issue requests against the fixture's Url, which shows the override is being honoured.